The host registry and the code around it still use names that no longer fit. A host entry's name is held in a field called "protocol name", its addresses are "protocol filters", and its index is a "default round size". Parameters named ip, filter and newList mean other things. The report and capture code carry the same confusion, including a field named for an FTP server IP. Reading or changing this code means translating every name first. The fields, locals and parameters should say what they hold: hosts, addresses, names, indexes. Behaviour and saved output stay exactly the same.

HostEntry is a simple tag class. It holds a name, a list of addresses with duplicates ignored, and an integer index that starts at -1. HostRegistry keeps a list of entries and a Hashtable from address to host name, both guarded by one lock object. RegisterHost matches entries by name and merges addresses into an existing entry. LookupHostName walks the list in order. GetHostName reads the table. SaveHosts writes one "name:addr,addr" line per host. The logic is fine. What misleads is the vocabulary. The backing fields are _protocolName, _protocolFilters, _defaultRoundSize, _protocolLists, _protocolFilterTable and _protocolObjectLock, and none of them says what it stores. GetNameForAddress takes a parameter called name that is really an address. SetIndex takes defRound.

The cause is plain naming drift. The public method names (GetName, AddAddress, GetIndex, GetAddresses, RegisterHost, LookupHostName, GetHostName, GetHostEntries) already describe hosts and addresses. Only the internals lag behind. So I rename the private fields to _name, _addresses, _index, _hosts, _addressTable and _lock. I rename parameters to address, index and newEntry, and locals such as pList, tptl and thestring to entry, host and line. I also fix the doc comment that mentions newList so it matches the new parameter.

I keep the public method names as they are. They are already accurate, and renaming them would touch every caller for no gain. I also do not restructure anything. The double bookkeeping between the list and the table, the first-wins versus last-wins difference between LookupHostName and GetHostName, and the lock held around the StreamWriter are all described in existing comments, and changing them would turn a rename into a behaviour change. The output file name "protocollists.txt" stays too. It is a string other tools or users may depend on, not an identifier.

Other files need the same treatment. In TrafficReport the registry reference _pMgr becomes _hosts, and locals such as plist, tmpProto, defaultProto and protoIp get host and tally names. The AddRecord parameter ftpServerIP is really the capture filter passed down from PacketCaptureProcessor, so it becomes filter. In PacketCaptureProcessor, _protocolManager, _statisticsRetriever and _ftpServerIP become _hosts, _report and _filter, and the constructor parameter and SetFilter argument follow. HostTally's public field ProtocolName becomes HostName. That is the one change callers can see, so every place that assigns or reads it has to move too. I probably need to search the whole project for ProtocolName, since more users are likely beyond the ones I know about.

For edge cases, nothing should shift. An empty host name still yields an empty string from GetNameForAddress. A host with no addresses still has its colon dropped when saved. Unknown packets still fall into the "unknown" tally. A rename that missed a reference would fail to compile rather than change behaviour silently. The one thing to watch is that no string literal or reflection-based lookup depends on the old field names. I think that is unlikely here, but a project-wide search for the old names settles it.

Tests should pin behaviour and not names. Registering two entries with the same name should merge their addresses and keep the first entry's index. When an address is registered under two names, LookupHostName should return the first in list order and GetHostName the last registered. SaveHosts should produce the same lines as before, including the host with no addresses. HostTally text output should still begin with the host name and "output" or "input". If those pass unchanged, the rename has not altered anything.